When an export hits an invalid cell (an error value or a bad formula), the exception names the wrong column. The letter is off by one, and it ignores where the named range starts on the sheet, so a range that begins at C4 reports a column relative to the range, not the real one. Users then look in the wrong place. Exporting a named range also fails when the name's case differs from the workbook's, though Excel treats names as case-insensitive. Both should behave as Excel users expect.

Today the invalid-data message builds its column letter from GetDelimitPositionForValue alone. That method starts counting at 1, so the index it returns is one past the cell's position within the row. ColumnIndexToColumnLetter appears to expect a zero-based index, since the tests need a range at A1 with the bad value in its second column to report B. Nothing adds the range's own starting column either. The row half of the message already corrects for this through GetRowFromDefinedNameRefersTo, so the column half should get the same treatment.

I'll make the position count from 0 and add a column offset read from nr.RefersTo. I take the part before ':', split it on '$', and turn the column letters into a number in base 26, so multi-letter columns like AA work, then subtract 1. That gives B=1 and C=2. If the reference has no '$' parts the offset falls back to 0, so a relative or unusual RefersTo yields the old range-relative letter and does not throw. I reuse the RefersTo string rather than asking the range object, to match how the row offset is found. A sheet name containing '$' would confuse the split; that is probably rare, but worth a look.

For the lookup I compare names with OrdinalIgnoreCase. Tests should pin the exact message for ranges starting at A1, C4 and AA10, with the bad cell in different columns. They should also check that "lanes" exports Lanes.csv, and that a missing name returns null and writes nothing.